Creating a new logbook with the option to fill it with the messages already logged does not work properly. A logbook that starts out with messages probably fails as soon as its list is set up, instead of showing those messages. Logbooks that start empty are fine, so the fault only appears with this option. A prefilled logbook should list every earlier message that matches its filter, and then keep adding new matching messages as they arrive. The window tests should cover this case.

When a message list is attached to a ListView, the code sets lst.VirtualListSize from CapturedMessages.Count, or to 0 if there are none. Only after that does it hook up RetrieveVirtualItem, CacheVirtualItems and SearchForVirtualItem. With an empty logbook the size is 0, so nothing is asked for before the handlers exist. With a prefilled logbook the size is non-zero. The ListView can then ask for items at once, while no RetrieveVirtualItem handler is attached yet. I believe WinForms throws in that case, or at least the first items are not provided correctly. That explains why only the "fill with messages" path breaks.

The fix is to attach all three handlers before setting VirtualListSize. I could instead set the size to 0 first and grow it later, but that adds a second update for no gain. Once the handlers exist, every size is fine. I should still check that ReleaseFromListView detaches the same handlers, so re-attaching does not double them up.

The existing window test creates the "warnings" logbook empty and only logs "low memory" afterwards, so it never reaches this path. I will log "low memory" before opening the dialog and tick chkFillWithMess. Messages from earlier tests are also captured, so I cannot rely on a fixed count. I will read n from warnings.VirtualListSize and check that item n - 1 is "low memory". Then I will log a warning "low disk" and an error "again". The test pumps until warnings holds n + 1 items and lst holds 2, then checks that item n is "low disk". This confirms that later additions still work and that errors stay out of a logbook whose error box is unticked.